In the STW1 game, chips placed as soon as a new round announces "Your Minimum Bet is 1" can be wiped out. This happens because the previous spin's stakes are cleared after the round has already reopened. Bets placed at the first moment a round opens should stay put, so players don't lose chips they just laid down.

At present the test for Stw1TakesAWonTicketAndBettingReopens works around the bug. It waits for the minimum-bet message and also waits for InPlayTxt to read "0". The comment admits why: the next round opens just before the last spin's stakes are cleared. Any chips placed in that gap would be zeroed. The real fix belongs in the game flow in other files, probably where the round reopens and the stakes reset. The clearing has to finish before the minimum-bet message appears and before chip and bet-spot clicks are accepted.

Once that ordering holds, the test should stop relying on the InPlayTxt guard. It should wait only for the minimum-bet message and place the chips right away. It then waits 1.5 seconds, so that a late reset would have time to fire, and asserts InPlayTxt is still 110. That pins down that chips placed immediately on reopening survive. The existing BetBtn and "Your Bet has been Accepted" steps stay as they are.